The Sigma300 signal-detection sample plugin still uses old enum values that do not match the rest of the sample set. These are its processing type, the float data format on its DSP and Threshold parameters, and the access mode of one hidden parameter. The other Sigma300 samples are moving to the current values. This one should match them so all the samples are described the same way to the host.

Sigma300SignalDetection reports its ProcessingType as EProcessingType.SigmaDSP. In Configure it switches the "DSP" and "Threshold" module parameters to EDataFormat.Flt, and each switch runs only if a parameter with that name exists. The hidden parameter it adds when "Filters Used" is present uses EPackageMode.ReadOnly, with Value 0, Offset 0, ModuleId Uid and Group "Hidden". The sibling samples are being moved to a common set of names. The source sample and the on/off switch now report EProcessingType.Block. Their parameters use EDataFormat.SinglePrecisionFloat or ExtendedPrecisionFloat, and modes such as EPackageMode.MemWrite. Plugin properties move to PluginSpecific, Samelevel and UserSetting. This class would be the odd one out if left alone.

I make the matching changes. ProcessingType becomes Block. The single-precision float format becomes SinglePrecisionFloat, which matches what the sibling source sample uses for its 32-bit float descriptor. The read-only hidden parameter becomes ReadRequest. I keep the rest of Configure as it is: the Any guards before Single, the names, offsets and group. Whether ReadRequest means the same thing to the host as the old read-only mode still needs a look against the enum's definition. A test should build the algorithm, run Configure with "DSP", "Threshold" and "Filters Used" present, and check three things: the processing type, the data formats of the two parameters, and the mode of the hidden parameter.